The quest-selection screens do not compile. The stage-select code compares `UserSelectQuestInfo.QuestType` against `QuestAreaSelect.E_QUEST_TYPES.Normal`, but the existing nested enum on `QuestAreaSelect` has no `Normal` member. Its type also differs from the quest-type values stored in `UserSelectQuestInfo`. Other code also expects `QuestAreaSelect` to provide event-type numbers, the episode-event flag and a per-area display record, and none of these exist today. The area-select page needs to provide what its callers expect, with values matching the master data, so that both pages build and branch correctly between normal and event quests.

Today `QuestAreaSelect.E_QUEST_TYPES` is a plain enum with `NormalQuest = 0` and `EventQuest = 1`. `UserSelectQuestInfo.QuestType` is a `QuestTypes`, so any comparison between the two needs a cast. `QuestStageSelect` compares against `E_QUEST_TYPES.Normal`, which does not exist. I can either cast at every call site, or retype the stored quest type to this enum, which would ripple into every writer of `UserSelectQuestInfo`. Instead I am turning `E_QUEST_TYPES` into a static class of `QuestTypes` constants that alias `QuestTypes.NormalQuest` and `QuestTypes.EventQuest`. Existing `E_QUEST_TYPES.X` syntax keeps working, comparisons need no cast, and because the members are `const` they still work as `case` labels. I am renaming the three `.Normal` uses in `QuestStageSelect` to `.NormalQuest`. Anything else that relied on `E_QUEST_TYPES` being an enum type, such as a declared variable of that type or an `(int)` cast, still needs a look.

Several other types appear to be expected on this page, so I am adding them as nested types here. `E_TYPE_EVENT` ties its first three values to `MC_Def.E_EVENT_QUEST_TYPE` (Daily, ClearQuest, RaidQuest), so the numbers follow the master-data numbering rather than being copied by hand. `RECOVERY` is fixed at 11, and `CORE`, `PT_INC` and `WATCHING_SPECIAL` follow implicitly as 12, 13 and 14. That relies on nothing else in `MC_Def` occupying those numbers, which I should confirm. `EpisodeEventFlag.AND = 1` marks a real-time event that cannot be challenged and shows a notice instead, and 0 means no flag. `AreaInfo` is a plain field bag holding one area's display data: images, music, SE, raid boss info, characters and so on.

A test should pin `E_QUEST_TYPES.NormalQuest == QuestTypes.NormalQuest` and the `EventQuest` equivalent. It should also pin each `E_TYPE_EVENT` value that references `MC_Def` to the matching `E_EVENT_QUEST_TYPE`, plus `RECOVERY == 11`. Finally it should check that the stage-select branches for normal quests are actually taken when `QuestType` holds the normal value.